Calling DeInstall on the network-configuration COM interface fails or returns bad data whenever the component is still referenced by other owners. The call should return the list of remaining references correctly, so that callers can report why a component could not be removed yet.

DeInstall currently marshals pmszwRefs as an out string array of LPWStr. That does not match what the native method hands back. Its own doc comment says it lists the other owners that still reference the component. Natively that is one COM-allocated buffer holding a double-null-terminated multi-string, not an array of string pointers with a known length. With LPArray and no size parameter, the interop marshaller cannot work out the element count. It would also read the buffer as pointers, which is wrong for this layout and probably leaks the allocation. So I am changing the parameter to out IntPtr and updating the doc comment. It will say the value is a single COM-allocated, double-null-terminated list that the caller must free.

Any callers of DeInstall probably need an update. They must walk the buffer string by string until they reach an empty entry, and handle IntPtr.Zero when nothing is returned. They must also free the buffer with Marshal.FreeCoTaskMem, even when the HRESULT shows failure, if the pointer is non-null. A test for the parsing helper should cover three cases: a buffer with several names, a buffer with one name, and a null pointer.